Other parts of the game need a way to open a popup listing the products in a given shop group. They also need a way to scroll the shop so a particular product group comes into view, either animated or instantly. Today the shop GUI class offers neither, so callers cannot link to a shop group or highlight it. Calling ShowMenu without a pre-show action should also be possible.

This shop GUI class already keeps serialized popup references, such as _helperPopupInfo, _purchasePopups and _lockerPopups, and static helpers like ShowLockers that reach the singleton through _instance. Nothing here opens a popup for a ShopProductGroupInfo, and nothing moves the scroll to a group. I'll add a serialized _shopProductsPopup field that is assigned in the inspector. A static ShowShopProducts will pass the group info to GUIPopups.instance.Show with ShowOptions.Force, so it opens even when another popup is up. For focusing, I don't want a separate registry of views. Instead I'll walk the GUIItemViewShopProductGroupInfo children, match each one's info against the requested group, and call ResetFocus or ResetFocusImmediate on that view's ScrollFocusObject.

There are edge cases. A view without a ScrollFocusObject is skipped. If no view matches, the call does nothing. The walk uses GetComponentsInChildren with its default arguments, which probably leaves out inactive views, and I need to check that this is acceptable. Both helpers assume _instance exists. The popup field must be wired in the scene or prefab. Making ShowMenu's preShow default to null keeps existing callers working, but I should confirm that C_ShowMenu handles a null action. A test should check that only the matching group's focus is reset, that the immediate flag picks the right method, and that the popup receives the info.